The generated wrappers still cast the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject in queryX and in the copyFrom director callback, even where the helper's result is used directly as an OdRxObject. Some files use a hard cast and others use `as`, so the same pattern looks different from class to class and adds noise to already long generated lines. I want these call sites written one uniform, cast-free way across the TG_Db wrappers. The aim is code that reads consistently and is easier to review and regenerate, with no change to runtime behaviour.

In this class, queryX chooses between the explicit native entry point and the virtual one. It uses the explicit one when SwigDerivedClassHasMethod reports a managed override, so the override is not re-entered. It then passes the returned pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and false, and casts the result to OdRxObject with a parenthesised cast. SwigDirectorMethodcopyFrom wraps pSource in the same way, applies the same cast, and hands the result to copyFrom. In sibling wrappers the identical call ends in `as OdRxObject` instead. The two forms fail differently on a wrong type: the hard cast throws and `as` quietly yields null. Having both for the same situation is confusing.

I want to drop the conversion entirely and use the helper's result as is. That only compiles if the helper's declared return type is already OdRxObject or assignable to it. I should confirm that in Helpers before touching the wrappers. If it still returns object, the helper's signature has to change first, or every call site will break. The alternative is to standardise on one of the two cast styles, but that would keep a conversion that, with a matching return type, adds nothing and keeps the lines noisy.

Edge cases. The helper may return null for a null pointer, for example when queryX finds no protocol extension. With no cast, null passes through to returnValue and to copyFrom just as it did through the hard cast. The false argument and the explicit-versus-virtual branch in queryX stay exactly as they are. The SWIGPendingException check after the call also stays as it is. The same edit applies to every TG_Db wrapper carrying this pattern: OdDgLogicalOperator, OdDgECClassInstanceElementPE, OdDg3dSolidBrepBuilderInitialDataPE, OdDgTerrainOptionsHighPoints and others, whatever cast style each uses today. Since this code is generated, the typemaps behind it probably need the same adjustment so the casts do not come back on regeneration. That still needs a look.

The first check is that the whole TG_Db assembly builds. Beyond that, a test should call queryX with a protocol class the object does not support and confirm it still returns null. It should also call it with a supported class and confirm a usable OdRxObject wrapper comes back, for both a plain instance and a managed subclass that overrides queryX. A copyFrom round-trip through the director should show that the source object still arrives intact.